When a rotation tween follows a target transform and its remaining time runs out, the tweener keeps restarting zero-length tweens instead of settling on the target. Stop() also leaves the target in place, so a stopped tweener can start following again. It should land exactly on the target's rotation and then stop. Stop should really stop, and disabling then re-enabling the component should keep following.

In the update branch that handles following a target, the code resets m_totaldeltaSecond, clamps a negative m_tweenTime to 0, and always calls TweenRot(m_tweenTime, m_targetTrans). Once the time budget is gone and the axes report isFinished, this probably starts a new zero-length tween every frame, because nothing ever clears m_targetTrans. Stop() also only zeroes the axis values and leaves the target set. So even a stopped tweener still has a target, and the follow branch can pick it up again.

I'll make Stop() clear m_targetTrans. That way "stopped" means no target. When m_tweenTime is 0 and isFinished holds, I'll copy m_targetTrans.eulerAngles onto m_trans directly, clear the target and return. There's no point calling TweenRot for a duration of zero. OnDisable also calls Stop(), but disabling shouldn't lose the follow target, so it saves m_targetTrans first and puts it back after. Tests should check three things: after the time runs out the rotation equals the target's exactly and following ends; Stop() drops the target; and a disable/enable cycle keeps it.